The helpers that supply the captions for the four plane-parameter rows (DX, DY, K and T) have unclear names. Nobody can tell which caption goes with which value without reading each helper. They should have names that say which parameter each captions, with no change to what users see or edit.

In the ppsysDRF case, each row is built by calling CreateRow with a caption helper and the matching datumPar.FPs value: DX, DY, K, and szT for the rotation. The edit-commit handler reads SubItems[0].Text of the row being edited. It compares that text against the same four helpers to decide whether the new text is parsed into DX, DY or K, or stored as szT. The caption string is the only key linking a displayed row back to its field. So whatever I call these helpers, the builder and the handler must call the same one for each parameter, and every other caller of the old names probably needs the same update.

I am giving them the names LabelFpDX, LabelFpDY, LabelFpK and LabelFpT rather than switching the handler to match on row position. The comment says the display order differs from the build order, so an index would break as soon as rows move. Matching by caption survives reordering. The helpers' bodies, and so the caption text, should stay the same, though I still need to check that. A test should edit each of the four rows and confirm that only the intended field changes and that each caption still reads the same.